The coroutine in CarsGarageController that animates the trash currency counter down after a purchase has an unused local and a redundant cast. These trigger compiler warnings and make the math look more complicated than it is. Tidy them up without changing how the counter animates.

The routine starts from GLOBAL_TRASH_CURRENCY plus valueToDecrement, because the price has already been deducted. It then steps the displayed text down 15 times over 0.5 seconds by a ceiled chunk. It also stores GLOBAL_TRASH_CURRENCY in destValue, which nothing in the visible body reads, so the compiler probably flags it as assigned but never used. I'll drop it. I should still check the rest of the method, past the loop, to confirm nothing uses it there.

The explicit (float) cast on valueToDecrement in the chunk calculation does nothing. iterations is declared float, so the division is done in floating point whether valueToDecrement is an int or a float. Removing the cast keeps chunkedValue exactly the same, including the Mathf.Ceil rounding. The number of loop steps and the timing also stay the same.

This is behavior-neutral, so no new test is needed. At most, a check that the counter still starts at the pre-purchase figure and steps down by the same chunk would confirm nothing moved.